The shared IFields interface is being narrowed so that it no longer requires the filter-panel controls or the screen ID. These are the clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, the filter validation label, and AppScreenID. Every screen's Fields class still declares these members as implementations of the interface. Once the interface drops them, those classes will stop compiling. This class needs to keep the same properties so existing screen code can still use them, but without claiming they fulfil the interface. The header-panel members stay part of the contract.

Right now this Fields class satisfies IFields with auto-properties. The header-panel labels, the seven filter-panel controls and AppScreenID each carry an Implements clause pointing at RalnoRo.WinForms.Interfaces.IFields. In VB an Implements clause that names a member the interface no longer has is a compile error. So once the filter-panel members and AppScreenID leave IFields, every one of those clauses breaks the build, here and in each sibling Fields class.

I want to keep the properties themselves, with the same names, types and public access. Only the Implements clause comes off. The screen code in this class probably still reads and assigns these controls directly, and the constructor sets AppScreenID, so deleting the properties would only move the breakage elsewhere. I also don't want to turn them into private or explicitly named interface members, because the interface no longer describes them. HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel keep their Implements clauses, since those members stay on IFields. Tabs and GridTab here already have no Implements clause, so they need nothing.

The same edit has to go into every class that implements IFields. That includes the class with explicit backing fields under Project_DIRKPIPerformance.Details, the team-member summary Fields with AppScreenID defaulting to 4782, and the ExtensionType.List Fields with 4724. Some of those also drop Implements on Tabs, GridTab and grid controls, so the interface is probably losing those members too. I still need to search for code that reaches these members through an IFields-typed reference. A shared base form or helper that calls fields.FilterPanelClearButton or fields.AppScreenID through the interface would stop compiling. It would need to cast to the concrete type, or get the value some other way. The doc comment on AppScreenID says it is nullable "to satisfy the interface". That wording may no longer be accurate once the interface link is gone, so it is worth a look.

The main check is that the whole solution builds with the slimmer IFields. Beyond that, a test should confirm that this class still exposes the filter-panel properties and AppScreenID publicly. It should also confirm that AppScreenID is non-null after construction, and that the header-panel labels are still reachable through an IFields reference.